Coordinates decoded from the map service come out wrong on machines whose culture uses a comma as the decimal separator, because the base64-decoded longitude and latitude text is parsed with the machine's culture. Positions should decode the same way on every machine.

Right now BLocation decodes x and y from base64 using Encoding.Default, then calls float.Parse with no culture, so the current culture applies. The service writes numbers with a point. Under a comma-decimal culture the point is not read as a decimal separator, so parsing can throw or produce a number far off from the true coordinate. If it throws, the surrounding catch takes it and the value is never set. I will pass CultureInfo.InvariantCulture to both Parse calls. That makes the result independent of the machine. Switching to double would keep more digits, but that changes the Coordinate type, which is a separate decision. I will leave Encoding.Default as it is and update the comment.

The query side gets the same treatment: the URL that sends lng and lat should format them with the invariant culture. A test should set CurrentCulture to something like de-DE, decode a base64 "116.404445", and check that Lon is about 116.4044 within float precision.